Across the codebase, several classes use terse or misleading local and field names that make the code harder to read. Examples are the options field `_o` in DuplicateFinder and SpaceAnalyzer, a loop variable `ct2` that looks like a second cancellation token, and a tuple called `before` that actually holds both volume snapshots. These names should describe what they hold. Behaviour must stay exactly the same.

In DuplicateFinder the options object lives in a field named `_o`. It is read for MaxDegreeOfParallelism when calling FileWalker.WalkAsync, for MinSizeBytes in the size filter (clamped with Math.Max to at least 1), and for PartialHashBytes in PartialHashAsync. The single letter tells a reader nothing. Scanner already calls its equivalent field `_options`, so I'm renaming the field to match. The constructor assignment and every read site change with it. The field is private, so nothing outside the class can depend on the name. I'm choosing a rename over inlining the option values into separate fields, because the latter would change how defaults flow from `options ?? new DuplicateFinderOptions()` and would grow the change.

The same cleanup covers the sibling spots. SpaceAnalyzer has its own `_o`, which nested code reaches as `owner._o`, and every one of those uses needs updating. In Scanner, `ct2` becomes `target`, so it no longer reads like a token next to `ct`. In ReceiptStore, `before` becomes `storage`, and f0/f1 become freeBefore/freeAfter. In UserAssist.DecodePath, `text` becomes `decoded`. Every comparison, index and clamp stays identical. No new test is needed. The existing suites should pass unchanged, and in particular the empty-file exclusion and the partial-hash behaviour should still hold.